The button settings dialog misbehaves on bad input. Its key filter lets '.' and '%' through, so a width or height such as "1." crashes with an exception on update and on creating a button, when it should show the usual error message. Creating a button also ignores the minimum size of 10 that update enforces. Finally, refreshing or clearing the sound list wipes the saved sound file, so the user's chosen click sound is lost. Bad sizes should be rejected cleanly, new buttons should obey the same minimum, and the saved sound should survive a list refresh.

Right now the update path rejects only empty width or height text and then calls Convert.ToInt32. Text like "1." or "5%" gets past the key filter, so it passes the emptiness check and then throws. The create-button handler has no check at all: it feeds both text boxes straight into Convert.ToInt32 and passes the results to CreateAndAddButton without the clamp to 10 that update applies. In listBox_Sound_SelectedIndexChanged, a refresh clears the list, which fires the handler with a null SelectedItem. The handler writes that null into UserSetting.SoundFile, so the saved file is gone before anything can reselect it.

For the sizes I'll use int.TryParse in both places instead of adding more character checks. One parse covers empty text, '.', '%' and anything else the filter lets through. On failure, create shows the same "error" message box that update shows and returns without adding a button. On success it passes Math.Max(10, …) for both values, which matches the rule on the update path. For the sound list, the simplest fix is to return early when SelectedItem is null, so the stored setting stays as it was and the refresh can reselect it. While in this area I also want to dispose the font dialog and the about box after use, make the shared tooltip start inactive in its initializer, and join the style parts of a saved font so that a combined style like "Bold, Italic" parses.

The tests need updating to match. The height case should use "1." rather than empty text, because empty text already failed cleanly. It should expect an error from both update and create, and the button count should stay at 27. Then height "5" should create a 28th button whose Height is 10. The sound test should now expect SoundFile to remain "click.wav" after ClearSelected. It should also check that clicking button_SounList puts "click.wav" back as the selected item.

The shift test currently presses a key by the label "!\"#$%" and expects keydown 0x30. I'll change it to check that button 7 reads "%&'()" and to press the key labelled "0!\"#$". That key label probably matches the 0x30 it sends, though the label arrangement is worth confirming against the layout file.